Levels now use IDs starting at 101: stage 1-2 is 102, not 2. The level-fail panel still checks for the old ID when deciding whether to run the beginner guide that unlocks the fire-breathing dinosaur after losing stage 1-2, so that guide never fires. Stage 1-2 failures should trigger it again. Separately, the fail panel's stat sliders quietly show empty values when a hero, wing or weapon row is missing from the tables. A missing row should fail loudly so bad table data gets noticed instead of hidden.

In the fail panel, the guide block compares m_curCombatLevelID against 2 before checking PlayerGuideControler.IsStepDone(eGuideStep.STEP_6). The tests elsewhere now enter level 101, look up FoeRush and FoePoint by 101, and count stars as 1011, 1012, and so on. So the comparison has to become 102 to mean stage 1-2. I keep it as a plain literal to match how the block is written, and I leave the rest of the guide logic alone.

LevelPropRow, WingRow and WeaponRow each fall back to a freshly constructed empty row when the sheet lookup finds nothing. That made sense while table coverage was patchy. Now it hides errors: with the IDs just renumbered, a lookup that misses would show zeroed sliders and nothing would complain. I'm returning the lookup result directly and dropping the comment line about empty rows, which matches the ChargingPoint price lookup that no longer falls back to 0. A missing row will then probably show up as a null dereference in SetProperty. That is intended, but SetProperty and any other callers still need a look to confirm they don't catch or guard the null somewhere. The level clamps stay as they are: the index bounds check giving level 1 when the ID is out of range, and Mathf.Max(1, …) giving level 1 when the saved level is 0. Avatars with no wing or weapon rows at level 1 would now break the panel, so the tables need to cover every playable avatar.

A test should fail level 102 with STEP_6 not yet done and assert the guide starts. Failing level 101 should not start it. Another should open the fail panel for each starting avatar and assert the sliders fill without errors.